When an export to Excel or PDF fails, the app always says "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), even when the real cause is something else, such as a locked file or a bad path. Users and support cannot tell what went wrong. The error dialog should show the actual reason.

The two export handlers here call gridControlListe.ExportToXlsx and gridControlListe.ExportToPdf on saveFileDialog1.FileName inside a try. They use a bare catch that swallows every exception and shows a fixed text through messageboxlarım.hata_mesaj. That text claims the save was cancelled. That is misleading because these calls probably only run after the user has confirmed a file name, so a failure here is a real error and not a cancellation. The fix is to catch Exception, bind it to HATA, and pass HATA.Message as the dialog body. The "Hata Oluştu!" title stays the same.

I am keeping the existing message helper and not adding logging or special handling per exception type. The same pattern repeats across many modules, and one uniform change keeps them consistent. The other export handlers across the modules need the same edit. To check the change, export to a file that is open in another program and confirm that the dialog shows the IO error text and not the old fixed text.